The simulated AL212 and AL8200 boards have several behaviours with no tests, so a regression would go unnoticed. Nothing checks the sample rates, gate counts or channel modes each board reports. Nothing checks that aligned averaging keeps a moving pulse sharp where plain averaging smears it, or that an inverting FIR filter produces a negative peak. Nothing checks that async collection raises its result and error events, that software triggers are counted, or that bad sample rates, bad input ranges and a second collection while one is running are refused with clear messages. These behaviours need test coverage.

The test class already drives both simulated boards through `Api212` and `Api8200`, builds parameters with the `Params` helper and finds peaks with `ArgMax`. The existing tests focus on gate timing, such as `Start_Samples` and `TPP_Samples` for a follower gate. Several other parts of the public surface have no tests: the capability tables, aligned averaging, FIR filtering, the asynchronous path with its events, software triggers and input validation. The gap is coverage, not a known defect, so I am adding facts to this class and leaving the board code alone.

For capabilities I pin exact values. The 212 should report 200, 100, 66, 50 and 40 MHz. The 8200 should report the same five rates followed by 400, 800 and 1600. Channel 0 of the 212 should report 24 gates in its first gate capability and modes named "A" and "B". Comparing whole arrays with `Array.ConvertAll` catches reordering as well as missing entries.

Aligned averaging is the subtle case. I set up a rising-edge "SF" gate with a follower "G2" keyed to it, and set `MultiTriggerCount` to 8 so the simulated pulse probably lands in eight positions. Plain averaging should flatten it and alignment should restore it. An exact amplitude would be brittle, so I require the aligned peak in the first 200 samples to exceed twice the plain one. I also tie the waveform to the measurement: `PP_Short("G1")` must equal the waveform maximum in the range 20 to 170. For the 8200 in the same test I apply the FIR taps {0.0, -1.0}, which should invert the signal. I expect `NPF` to be true and `PPF` false, `NP_Byte` to be below -60, and `MultiTriggerCount` to still read 1. That last check guards against the filter path changing the trigger count.

The async test subscribes to `ResultsReturnedEvent` and `ErrorEvent` with handlers that signal a `ManualResetEvent`, waiting at most 10000 ms each time so a hang fails the test. The first run must return a result with `PPF("G1")` set. Then I reset the event, switch `TriggerMode` to `Advanced` and expect an error containing "Invalid Trigger Mode". The API objects are shared across tests, so the handlers are unsubscribed in a finally block. Otherwise later tests would fire into stale delegates.

For software triggers I call `StopCollection` first so no running acquisition adds counts. Then I read `TriggerCount`, call both `SoftwareTrigger` and `IssueSoftwareTrigger`, and expect exactly two more. That shows both entry points count.

Validation checks exact messages. A sample rate of 300 must throw `exAPI` with "API-Invalid SampleRate". Input ranges of 0.01 V and 6.0 V must both give "API-Invalid InputRange", one below the allowed range and one above it. After restoring 100 MHz and 1 V, I start a collection and expect `Collect_Sync` to be refused with a message containing "Already Collecting". `StopCollection` sits in a finally block so a failure cannot leave the shared board busy for other tests. Because that state is shared, these tests probably should not run in parallel with others on the same instance; I still need to check how the collection is configured.